When a chart is printed through the Word print dialog and the user presses OK, every copy comes out twice. The dialog already prints with the user's chosen printer, pages and copies, and then a second job is sent with default settings. Each OK should produce exactly one print job, and that job should honour the dialog choices.

Two related faults also need fixing. In the vital-signs printout, the 受診日 column sometimes does not line up with the unit columns. Printing a prescription whose 麻毒 value is empty crashes instead of treating the drug as non-narcotic.

Every print routine here follows the same pattern. It fills the document's bookmarks and shows the Word dialog with `wordApp.Dialogs[WdWordDialog.wdDialogFilePrint].Show(ref m)`. If the result is -1 it sets a status code and calls `wordDoc.PrintOut` with `f` for the background argument and `m` for everything else. In most branches it then calls `wordDoc.PrintPreview()`. `Show` on the file-print dialog does not just collect settings. When the user confirms, it carries out the print with their choices. The `PrintOut` call afterwards sends a second job that ignores those choices and uses defaults. That is where the double output comes from.

The fix is to drop `PrintOut` from every `i == -1` branch and let the dialog do the printing. The other option would be to switch to `Display` and pass the settings on to `PrintOut` ourselves. That means reading printer, range and copies back from the dialog object, in many nearly identical blocks. That is more code and more risk for no benefit. I keep the status assignments (182, 282, … 882) and the existing `PrintPreview` calls exactly as they are. The branches for 582, 682 and 782 have no preview today, so they end up with only the status line. I update the comment above the first branch so it says the dialog itself prints. `m` is still passed to `Show`. `f` may no longer be used in some methods, so I need to check whether it should go, to avoid unused-variable warnings.

For the vital table, the comment already explains the rule. `sflg` shifts `tableBookmark`'s unit columns one place right for the leading 受診日 column, and `tableBookmark` resets it to false. So it has to be set again right before every call that needs it. Right now it is set once near the top of the method. Any `tableBookmark` call that runs before the vitals call would probably use up the flag and reset it, leaving the vitals call unshifted. I need to check which calls come first in that method. Either way, setting `sflg = true` immediately before the `バイタル` call follows the documented rule and no longer depends on call order. Removing the early assignment also stops it from shifting any unrelated table.

For 麻毒, the code takes `Substring(0, 1)` unconditionally. An empty string throws before the `strMayaku != ""` check is ever reached. I guard on `Length > 0` and fall back to "". The existing condition then treats the drug as non-narcotic. "0" still means non-narcotic and any other first character still means narcotic. I need to check whether 麻毒 can ever be null as well as empty, because `Length` on a null value would still throw.

Other files change alongside this, so I need to look for further places that follow the dialog-then-`PrintOut` pattern. There is also a second set of print methods whose status codes repeat 182/199, and I handle those the same way.

Testing against Word interop is mostly manual. One OK should produce one job, using the printer and copy count chosen in the dialog. Cancel should print nothing and still close Word, and the preview should still appear where it did before. For the vital printout, the units should sit under the correct columns whatever tables are filled before it. For prescriptions, an empty 麻毒 should print without throwing and without a narcotic mark, while "0" and non-zero values keep their current meaning.